The order entry form in financeiro2 does not build, and it does not bind cleanly when it opens. The quantity box hooks its PreviewKeyDown event to a KeyPress handler, whose signature does not match. The items binding source and the client and user combo boxes point at the DataSet through table-qualified paths before that DataSet has its tables. The client table also has no column for the client's CNPJ/CPF, which the form probably needs. I want the form to compile, open without binding errors, and show clients, users and order items correctly.

Today InitializeComponent wires txt_qtd.PreviewKeyDown to txt_loc_pedido_KeyPress. That method takes KeyPressEventArgs, so it cannot be wrapped in a PreviewKeyDownEventHandler, and the file fails to compile on that line alone. The quantity box needs its own handler with the PreviewKeyDown signature. I will point the event at txt_qtd_PreviewKeyDown, and I still need to check that this method exists in the code-behind with the right parameters. The KeyPress subscription to txt_loc_pedido_KeyPress stays as it is.

The binding problem comes from ordering inside InitializeComponent. The DataTables such as dtClientes, dtEmpresaSenhas and dtItens are attached to ds when ds finishes initializing, so during the body of the method ds does not yet hold them. Right now bsItens gets DataSource = ds and DataMember = "dtItens" in the middle of the method. CB_nome_cliente and comboUsuario get DataSource = ds with members like "dtClientes.nome" and "dtEmpresaSenhas.usuario". Each of these resolves a table name against a DataSet that cannot answer yet. At best it binds nothing; more likely it throws an ArgumentException about the member when the form is constructed.

For the two combo boxes the cleanest fix is to bind straight to the DataTable fields that already exist as components. CB_nome_cliente gets dtClientes with DisplayMember and ValueMember "nome". comboUsuario gets dtEmpresaSenhas with DisplayMember "usuario" and ValueMember "senha". This removes the dependency on ds entirely, so the order of EndInit calls no longer matters for them. I considered binding bsItens directly to dtItens too. Instead I keep it on ds with DataMember "dtItens", because other code probably reads bsItens through the DataSet, and keeping that shape is less risky. I move those two assignments to after the DataTables' EndInit calls and just before bsItens' own EndInit, with a short comment saying why. A later designer regeneration could put them back in the old place, so the comment matters.

dtClientes currently has only dataColumn50. I add a cgc_cic column in the same AddRange. Without a type it defaults to string, which suits a CNPJ/CPF with formatting. Adding it before the table's EndInit keeps it within the normal initialization window. The code that reads the selected client, probably for txt_CNPJ_cliente, can then take that field from the row instead of failing on a missing column.

Other files in the same project need small cleanups for the whole thing to build. Unused usings such as Telas.Servico, compras.forms and CrystalDecisions.CrystalReports come out. In the code that builds the caixa_movimento INSERT, the local named sql becomes sql_insert, which is probably needed to avoid a clash with another name in that scope. The value added to lst_sql follows the rename, and the SQL text itself stays the same.

A test should pin down several things. The form constructs without exceptions. After dtClientes and dtEmpresaSenhas are filled, the combos list the names and users, and comboUsuario.SelectedValue returns the senha for the chosen row. bsItens reflects rows added to dtItens. dtClientes exposes a cgc_cic column. Pressing keys in txt_qtd goes through the PreviewKeyDown handler while the existing KeyPress filtering still applies.